The ASN.1 layer's shared members have been renamed across the library. These are the IAsn1 decode/encode callbacks, the helpers for decoding and tag checks, the writer's child-writing call, the sequence tag constant and the OID accessor on the object-identifier wrapper. The class here that holds an attribute's type and its set of encoded values still calls them by their old names, so the project no longer builds. It needs to follow the new names while keeping its decoding and encoding behaviour exactly as it is.

This class implements IAsn1 explicitly. On begin-decode it requires a constructed sequence tag. On decode it hands back child elements by index. On end-decode it rejects a missing m_Oid, since only the type is mandatory and the value set may be empty. On encode it writes m_Oid followed by m_AttributeValues as children. The constructor that takes raw byte arrays decodes each one into an EncodedElement before adding it. The property exposing the type returns the wrapper's inner OID, or null when m_Oid is null. None of that logic needs to change. The only problem is that every call into the ASN.1 layer uses a name that no longer exists.

So the fix is purely mechanical. The explicit interface implementations take the new names: c_YGA for begin-decode, c_ZGA for decode, c_T0 for end-decode, c_AHA for the value callback and c_FHA for encode. Helper calls become Asn1Helper.c_LEA for decoding and Asn1Helper.c_ARA with Asn1Tag.c_ZQA for the tag check. Writing children becomes writer.c_CRA, and the OID accessor becomes c_RRA. What these names stand for is unclear from the names alone, so I map each one strictly by the role of the member it replaces. The sibling classes for certification requests, revocation lists and content info are being brought over the same way. I keep every parameter list, the switch on index and the child order untouched, so decoding order and encoded bytes stay identical.

Anything else in this file that calls an old member name still needs a look before I'm done. A useful test round-trips an attribute with several values through encode and decode. It should also check that a sequence without a type is still rejected at end-decode, and that an empty value set is accepted.